Winning all four tournaments never unlocks the Tournament Champion achievement. A player can hold every title and still not get the reward. The achievement should be granted as soon as the fourth title is won, in whichever order the tournaments were taken.

Today `winTournament` records the win by setting "Tournament<n> Unlocked" to 2. It then opens the next tournament by moving it from -1 to 1. Nothing checks whether the other titles are already held, so `AchievementsScript.isTournamentChampion` is never set. The right place for the check is just after the current win is saved. At that point the saved values for Tournament1 to Tournament4 reflect every title the player has, no matter which cup came last. Tracking a separate counter would be the other option, but it could drift away from the saved state.

The achievement should fire only when all four are 2. A locked (-1) or merely unlocked (1) tournament must block it. The report string "ACHIEVEMENT_ID_TOURNAMENT_CHAMPION" is probably sent by existing code that reads the flag, but that still needs a look. Tests should cover two cases: a first title keeps the flag false, and winning the Power Cup while the other three are held reports the achievement.